The code that reads a frame's part header and works out its length uses two throwaway locals, h and h2. It does this twice: once for the initial 80-byte probe and again after the larger read. The names say nothing about what each string holds, so it is hard to tell the raw leading text from the trimmed header block, and the duplicated logic is harder to review. Please give these variables descriptive names in both places. Behaviour must stay exactly the same: the same bytes read, the same offset and the same length.

Right now the method reads bytes into imageData and builds h one character at a time, stopping at the end of the buffer or after a little over 100 bytes. It finds the first "\r\n\r\n" in h and adds 4 to get offset. It then takes h.Substring(0, offset) into h2, strips the CR and LF characters, splits on ':' and converts the last field to the frame length. The same sequence runs again on the buffer returned by ReadUpTo. The nearby comments already explain what these strings are, but the names do not. h is the decoded leading text of the buffer and h2 is the part header up to the blank line. I'll call them headerText and partHeader so the code says what the comments say.

The duplicated block suggests pulling a helper out to parse offset and length. I'm not doing that here. A helper would change the method's structure and could quietly change how offset and length reach later code, and this task is meant to be a rename that can be reviewed at a glance. Character-by-character concatenation, the j counter and the array name also stay as they are. Any change to how a missing blank line or an unexpected last field is handled is a separate question. This rename should not touch it.

Both occurrences have to be renamed the same way, including the reassignments in the second block, where headerText is reset to String.Empty and both strings are rebuilt. A missed spot would either fail to compile or, worse, leave a stale reference. A test should pin down that behaviour is unchanged: feed a stream holding a multipart part whose header ends in a length line, then check that the computed offset, the parsed length and the extracted body bytes match for both the probe and the second read.